Today only the health insurance card scanner is tested to recognise nothing when no licence is present. The MRZ scanner and the check recognizer need the same guarantee: they should return nothing and report an error, so unlicensed use fails visibly and consistently.

The current test, HealthInsuranceCardScannersRecognizeNothingWithoutALicence, builds the SDK through Sdk(), makes a small Argb8888 bitmap, and asserts that the module's HIC scanner returns null. It then checks that exactly one error message was recorded. A StubHealthInsuranceCardScanner is also expected to return null without adding a second message. The MRZ scanner and the check recognizer are handed out by the same module, and I'm adding managed wrappers for them. They should follow the same rule, but nothing checks that yet.

I'm extending this test instead of writing separate ones, and renaming it to cover all recognizers, so one shared error sink shows the running total. The MRZ scanner is easiest to call through ParseString with a sample passport line, since that needs no image. The check recognizer can reuse the bitmap through RecognizeBitmap with orientation 0. Each unlicensed call should add one message, giving three, and the stub call should still leave the count at three.